The coroutine in IntroTitleT is hard to read. It fully qualifies System.Collections.IEnumerator, casts every yielded WaitForSeconds to object, and destroys the game object through an explicit Object cast. The goal is idiomatic Unity C# that is easier to maintain and behaves exactly as it does now.

The bouncing coroutine first waits for delay. It then picks random x and y velocities and moves the title by them each 0.02-second step, rotating it and applying gravity to the y velocity. Once the title's y position falls to -9.8 or lower, it calls Object.Destroy on the game object. The casts and qualified names do nothing. A WaitForSeconds already converts to object for the yield, the game object is already a UnityEngine.Object, and the inherited Destroy resolves to the same static method. I will drop them.

The short IEnumerator only compiles if the file imports System.Collections, so I need to check that the using is present at the top. The other coroutine scripts are getting the same treatment, and I'll keep the style consistent across them. Nothing about the timing, randomness or destroy threshold changes. A test can check that the title still starts moving after the delay and is destroyed once it falls past -9.8.